When a user adds a custom MMS APN, it can land in the wrong place in the APN list. This happens on Android versions before 5.0, because the phone's own MMS entry is missing there. A new custom APN should always appear right after the existing custom APNs and before the fixed entries, on every Android version.

Right now, after a custom APN is saved to _adjustedSettings.CustomApns, the code inserts it into _organizedApns at Count - 3. That assumes the list always ends with exactly three fixed entries. The comment doesn't name them, but the fixed entries are the system MMS APN, the "no MMS" entry and the "add" entry, and the system entry exists only from Android 5.0. On older versions the tail holds only two fixed entries, so Count - 3 puts the new APN one slot too early, ahead of the last custom or preceding entry.

I want to stop depending on a count. Instead I'll use FindLastIndex on the last element that is not a SystemMmsApn, NoMmsApn or AddMmsApn, and insert right after it. If no such element exists, FindLastIndex returns -1, so the position becomes 0. That also covers a list made up only of fixed entries.

I'd rather not branch on the Android version. That would still encode the layout twice. The adapter is rebuilt from the list afterwards, so nothing else needs to change.

Tests should cover three cases: lists with and without the system entry, and an empty custom section. In each, check that the new APN sits directly before the fixed tail.